The Exemplar Generalisation tab opens straight onto one data sheet that mixes the client's exemplars from every activity. For example, Dog and Cat from "Point to animals" appear alongside Nose and Ear from "Touch body parts". It should work like the NET Activity tab. The tab should first list the client's activities as "Lesson: Activity". Tapping one should open the sheet for that activity only. Once the set is stopped, Change Activity should return to that list so the therapist can pick another activity.

Today, when NetSelectionFrag is built for SelectionType.NetSD, it fills its chooser inline. It walks LessonClientManager.GetLessonsForPatientLocally for the patient with WorksheetType.NetSD. For each lesson it walks GetSDsForLessonLocally, collects each SDID, and labels the row "lesson name: " followed by Text(sd). The new exemplar generalisation chooser needs exactly the same rows, only for WorksheetType.ExemplarGeneralization. Copying the nested loop would also mean copying the private Text(CARDPatientSD) formatting. Instead I'll lift the loop into an internal static ListSDs. It takes the patient ID and worksheet type and fills caller-supplied ID and name lists. The NetSD branch calls it with NetSD, so that tab builds its rows the same way as before. Because the method is static, the other fragment can use it without an instance. Text can then stay private.

Elsewhere, the tab becomes a container holding the chooser. The worksheet fragment takes an sdID and filters exemplars by QuestionID. The pager adds the container fragment instead of the sheet. A test should check that tapping "Receptive Identification: Point to animals" shows only Dog and Cat. It should check that Change Activity takes no tap until the set is stopped, and that after stopping, the chooser is back. It should also check that choosing "Touch body parts" shows Nose and Ear.